In the integration tests for the AquiWM reader, every call that launches the program under mono passes the device root folder as an extra first argument. Every test passes the same sDevice field, so the parameter carries nothing. It clutters each call and reads as if the device path were one of the program's command-line arguments. It also leaves room for a test to start the program against a different root by mistake. The launcher should always use the fixture's device folder, and tests should pass only the real command-line arguments.

Today the private Start helper takes a string sDevicePath followed by params string[] args. It builds a ProcessStartInfo for "mono", adds sExe and then each argument, and sets the RAPI_DEVICE_ROOT environment variable to sDevicePath. It adds the started process to the started list and returns the last entry. Every caller I can find passes the class field sDevice as that first value. That includes the DELETE=FALSE and DELETE=true copy tests, the storage-card test, the usage test, the cancel test, the wait-for-device test and the error-code test.

So the parameter is pure noise. The device root is a fixture-wide setting. MakeDevice builds its tree under that same root, and the error test deletes the mainopt.xml under sDevice through Path.Combine. A test that passed some other path would start the program against a folder MakeDevice never filled, which is never wanted. It also looks odd beside the real arguments: in Start(sDevice, sTarget, "DELETE=FALSE") only the last two reach the program, yet all three look like a plain argument list.

The fix is to drop the first parameter and have Start read sDevice directly when it sets RAPI_DEVICE_ROOT. Start then has the signature Start(params string[] args). I could instead keep the parameter and give it a default. But a string with a default in front of a params array would still take the first argument, so callers would still need to pass something. Reading the field matches how MakeDevice and the cleanup code already use the fixture state.

The risky edge is overload resolution. With the new signature, an old call such as Start(sDevice, sTarget, "DELETE=FALSE") still compiles. The device path would then silently become the first program argument, and the argument count would be wrong. So I must update every call site, not rely on the compiler. After the change the calls are Start(sTarget, "DELETE=FALSE"), Start(sTarget, "DELETE=true") and Start(sTarget) in the usage test.

The usage test is the subtle one. Before the change it called Start(sDevice, sTarget), so the program saw only sTarget. That was one argument too few, which is what produced the usage dialog. Start(sTarget) keeps exactly that. If I left sDevice in by mistake, the program would get two arguments, with the device path read as the target. The test would then no longer exercise the wrong-count path in the way it intends. The same care applies to the calls that reassign p in the error-code test, and to the calls wrapped in Finish.

Nothing outside this test class should need to change, since Start is private. Each test's expected exit codes and file checks stay as they are. Those are 0, 107, 106 and 105, the copied and deleted files, and the "OK"/"FEHLER" answers. The change is right when the suite behaves exactly as before. The copy tests find their files in sTarget. WaitsForTheDevice still sees the "Kein Handgerät gefunden" window until MakeDevice fills sDevice. WrongArgumentCountShowsUsage still gets the parameter list, then the help. No call site is left passing the device path as a program argument.